Two local variables in the network instantiation code are both named `obj`, which says nothing about what they hold: one is a freshly spawned asset instance, the other is a prefab loaded from Resources. Rename them so each name states its role. Behavior must not change.

There are two places that use a generic `obj` local. In the GUID branch, `InstantiateResourceAssetByGUID` returns an already-instantiated object, and we query it for a component via `TryGetComponent(out newInstance)`. In `InstantiateSimpleGameObject`, the result of `Resources.Load(objectPath)` is a template that is then passed to `Instantiate`. Both share one name, so a reader can easily mistake the loaded prefab for a live instance, or the reverse. I'll call the first `assetInstance` and the second `prefab`, which spells out the instance-versus-template distinction right where it matters.

This is a rename only and touches just these two locals, so nothing else needs updating. The comment about `newInstance` staying null when the clone star component is missing still holds as written. The null callback and the zero-position, identity-rotation spawn are unchanged. I don't think a new test is needed beyond confirming it compiles and existing behavior is the same.